Restoring an ended member load from its serialized form should build the entity in one object initializer. Member and Load should be left empty until references are wired up afterwards. A project must still round-trip through the serializer and read back equal.

Right now `EndedMemberLoadMapper.ToDomain` creates the entity with only `Id`. It then casts it to `MemberLoad` and assigns `Member` and `Load` to null afterwards. If `Member` and `Load` on the load entities are now probably required members, that pattern no longer works: the compiler wants them set inside the object initializer. So I set `Id`, `Member` and `Load` together in the initializer, with both references null. The real references come later, once every entity is restored. The sibling mappers get the same treatment: `ContinuousMemberLoadMapper` for `Member`, `BeginLoad` and `EndLoad`, and the operation mappers for their member, plate, weld and grid references.

In `ToDto` I read `source.Load` directly instead of through the cast, and `Member` keeps its cast. I need to confirm that `Load` on `EndedMemberLoad` resolves to the same property as on `MemberLoad`, or the captured id could differ. A round-trip test should pin this down: capture, encode, decode and restore a project, then check it reads back equal with references wired.